Two settings bugs affect the SWAT, stealth and other HUDs. Opening settings for the first time, with no saved quality, resets graphics to quality 0 instead of keeping the project's level. Opening settings or sound while the edit (customize) panel is up hides that panel but leaves time frozen. Time should run again, and the first visit to settings should keep the current quality and highlight its button.

In ui_swat and cv_kiomarth, getgraphic calls PlayerPrefs.GetInt("quality") with no default. On a fresh install that returns 0, so the first visit to settings forces quality 0 and marks button 0. I'll pass QualitySettings.GetQualityLevel() as the default, both for the set call and for the button index. An unsaved player then keeps the current level, and the matching button turns green. The button array must still cover every level.

The edit panel stops time when it opens, and only its own close path restores it. setting() and open_panel_sound() simply deactivate panel_customize. I'll set Time.timeScale to 1 only when panel_customize is active before hiding it. That way a game-over or other pause is not undone when no edit was open. The same fix probably belongs in the fighter HUD, which is worth checking.

This SWAT test should pin down four things. Quality stays at 3 after the first settings visit, and button 3 is green. Time is 0 after opening edit and back to 1 after sound toggles. panel_action is active again. No exceptions are thrown.